A scan opened after an earlier window was closed stops straight away. Closing sets a shared cancel flag, and nothing clears it before the next scan starts, so every session ends immediately. A fresh scan window should start with cancellation off, the way the prompt windows already do.

At the moment the ScanForm constructor runs InitializeComponent, stores readFaults, and creates the lists and the loader. It never touches App.Diagnostics2.TraceLogger.IsDirty. That static flag is the shared cancel signal. The last window to close leaves it set, and the scan sessions probably check it and quit. The prompt windows clear it when they open. ScanForm does not, so a new scan inherits a stale "cancel" and every session stops at once. The name IsDirty is unclear as a name for a cancel flag, but it is the flag in use.

The fix follows the prompt windows: set IsDirty to false in the constructor, after InitializeComponent and before the scan can read it. I won't rename the flag or add a separate one, because other code shares it. I still need to check whether anything can set the flag between construction and the scan's start. I also need to check that a cancel pressed during this scan still works, since clearing the flag only at construction should leave that alone.

A test should close a window so the flag is set, then open a ScanForm, and assert that IsDirty is false and that the sessions run instead of ending at once.